ELineShape's Type property in the legacy wrapper still returns the shape-type enum from the Legacy namespace. Shared types like EException and EPeak are already referenced from the root eVision namespace. Shape type should come from there too, so callers see a single consistent enum.

Today ELineShape.Type is declared as an override returning eVision.Legacy.EShapeType. The getter fills a local of that same type from the out parameter of the ExternC call eVision_Legacy_ELineShape_GetType_eVision_EShapeType_Const. Other wrapper classes are moving shared types to the root namespace: ECircleGauge's exception docs and GetMeasuredPeak now use eVision.EException and eVision.EPeak, and an eVision.EShapeType enum exists at the root. The native entry point's name already says eVision_EShapeType, so the root enum matches what the C side means.

Because Type is an override, I can't change it here alone. The base EShape.Type declaration and every sibling override have to switch to eVision.EShapeType in the same step, or the build fails on a mismatched override. The ExternC declaration's out parameter also needs to use the root enum. A test should read Type on an ELineShape and check that it is the root enum and matches the native value.